The favourite-channel number check and the device-state message converter have no tests. The channel check decides whether a number the user types can be sent using only the digit commands the device actually has. The converter turns a device setup state into the help text shown during continued setup. A regression in either would quietly let bad channel numbers through or show the wrong setup message. I want tests that pin down how both behave today. That includes the edge cases: a leading non-digit, an empty input, a state passed as a lowercase string, and a state that has no message.

This test class already exercises several common controls, such as the callout arrow visibility. It has nothing for CommonFavouriteChannelNumberValidator or DeviceStateToMessageConverter, so I'm adding two facts next to the existing ones. The validator is static and gets its command list through SetCommandList, which takes an ObservableCollection of LanguageCommand. I need System.Collections.ObjectModel, the Data.Web namespace for LanguageCommand, and the Library.Common.Controls namespace where the validator and converter probably live.

For the validator, I build a device that offers "1", "2", "-" and "Mute". That covers a repeated valid digit ("121" should be Valid), a missing digit, and a non-digit character. For "14", I assert both the status and which command was illegal ("4"). Checking them together as a tuple keeps the failure message readable. A leading "-" should report StartsWithInvalidCharacter even though "-" exists as a command; this is the distinction worth pinning down. I also want to record what an empty string returns. As far as I can tell it comes back as CommandDoesNotExist rather than some separate status, and the test should lock that in. The validator holds static state, so setting the list inside the test keeps it self-contained. Other tests touching it would need to do the same.

For the converter, I check three things. It should accept a raw lowercase string ("skipped") as well as the enum value. MultipleCodeset should map to "MulticodeDeviceText". NotApplicable should yield an empty string. The expected texts look like resource keys, which is probably how the converter resolves them in a test context. Worth confirming that before relying on those exact strings. Culture and parameter are passed as null, since the converter presumably ignores them.